Opening the item info popup for an item that has no entry in the equipment table throws an exception, so the popup breaks for non-equipment items. Such items should still display their info normally, with the tier field simply left empty.

Right now the popup fills in the name and price, then indexes Data.GetInstance().ITEM_EQUIP_Dic with item.nItemID and parses column 7 as the tier. The existing comment already admits that this lookup throws for an item without an equip entry. The throw comes before InitItemIcon and InitMainParam, so a consumable or material opens a half-filled popup or aborts the caller. I want to check whether the entry exists first, show "T " plus the tier when it does, and otherwise set Tier.text to an empty string so that no stale tier from a previously viewed item remains.

A try/catch around the lookup would also stop the crash, but it would hide real data problems. ContainsKey states the intent directly. TryGetValue would avoid the double lookup, and it is equally valid. I am leaving int.Parse as it is, so a malformed tier value will still throw. For tests, I want an item with an equip entry to show its tier, and an item without one to open with an empty tier and a fully initialised icon and parameters.